The personal-details page loads whatever person record the "perid" request parameter names, so it can show someone other than the signed-in user. It should only load the current user's own record. Separately, a failure during a later database read can throw again inside its error handling.

In dd(), the code reads "perid" from the request and returns early only when it is empty or null. Otherwise it queries t_system_person for that per_id and fills the form, so any value in the query string pulls up that person's name, department, password field and manager data. The page already holds the current user in per, so I can compare perid with per.Userid and return early when they differ. I prefer this to dropping the parameter and always using per.Userid, because links that pass perid keep working. A mismatch then just leaves the form blank, the same as a missing perid. Other pages or handlers that take a perid probably need the same check, and I still need to look at them.

Around line 778, the catch block calls dr.Close() unconditionally. If the exception happens before the reader is assigned, dr is null. Closing it then throws a NullReferenceException from inside the catch, and con.sqlcon.Close() is never reached. Guarding the close with a null check lets the connection close either way. Tests should cover three cases: a request with another user's perid renders no data, a request with the user's own perid still loads, and a failure before the reader is opened still closes the connection without a second exception.